The attribute parsers alias Dalronia.Xml.FO.IAttributeValue under the name n1B74Attribute, a meaningless name. It shows up in parser signatures, locals and arrays, so readers cannot tell what these parsers return or hold without chasing the using directive. I want the code to refer to the type by a readable name, consistently across all the attribute parsers, with no change in behaviour.

In the shadow parser, a using alias maps n1B74Attribute to Dalronia.Xml.FO.IAttributeValue. The name is used in four places:
- the constructor's four-slot items array,
- the return type of the static Parse method,
- the token local inside Parse,
- the result array copied out of the shadows ArrayList and wrapped in a ValueList.

The same alias appears at the top of many sibling parsers. In those it marks their Parse signatures, and in a couple of files also a static readonly Inherit field or a local. Nothing about the behaviour is wrong; the name simply hides what the type is.

I could delete the alias and rely on a namespace using. But the files already keep other aliases, such as AttributeName and ErrorFactory. The least disruptive fix is to rename the alias to IAttributeValue, pointing at the same type. That reads like the real interface and changes no resolution. The rename is purely textual, so each alias site and every use of it must change in the same pass. A leftover n1B74Attribute would fail to compile, which makes the compiler the real check. Other files beyond these probably use the alias too and still need a look. No new test is needed for behaviour. Existing parser tests should still pass unchanged, and that includes the shadow parser returning null on failure and a ValueList of the parsed shadows on success.